The print-data project does not compile. Two source files each declare their own clsCreatePrintData class in the TSCreatePrintData namespace, and both declare the same members, such as m_RowMax and lstFigure. The code also refers to alignment, placement and page-number enum members under upper-case names (TABLE, LEFTTOP, P_JILKOJI and others) that the enums it builds against do not define. As a result, nothing that loads proposal materials, regulations or execution-budget data into print tables can be built or tested. The project should compile again and keep its current behaviour.

This file opens a class named clsCreatePrintData. It holds the fields m_RowMax (set to 0), the XML document and element fields for large-format printing, lstFigure and lstTeianData. The execution-budget file opens another class with the same name in the same namespace. That second class declares its own m_RowMax, lstFigure, lstTableData, m_SpecialRowCount, m_TankaVisible, the output date and project-name strings, and the GetPrivateProfileString import. C# does not allow two plain class declarations of the same type, and the overlapping fields would clash even if it did. The code is clearly meant to be one type spread over several files, each adding its own reader method.

My fix is to mark every piece as partial and declare the shared state exactly once. I could instead keep the fields in this file and delete them only from the execution-budget file. I prefer to take them out of both and gather them in one place. That place then has to declare the union of everything both readers use: the XML fields, lstTeianData, lstTableData, the counters and the Win32 import. The two m_RowMax declarations disagree only on whether they write "= 0", and an int field starts at zero anyway, so one declaration loses nothing.

The second cause is the enum names. Every proposal entry (cargo handling, materials, attachments, user rows and cover) sets m_Alignmet to FONTPOSITIONMODE.TABLE. The table-placement switch uses HAITIKIJUN.LEFTTOP through RIGHTBOTTOM, with CENTERCENTER for the "center" text. The rest of the code base writes these enums with lower-case members, for example FONTSTYLEMODE.bold in the layout tests, PAGENUM.nothing and PAGENUM.centerpagenumonly elsewhere, and FONTPOSITIONMODE.near and far in the budget reader. So I rename the members this file uses to match. HAITIKIJUN values become lefttop through rightbottom, and the middle one becomes center. That is also the exact XML text it is matched against, which makes the mapping easy to read.

The one real choice is what replaces FONTPOSITIONMODE.TABLE, which has no obvious equivalent. I use near. The budget reader already uses near for ordinary left-aligned detail cells and far for right-aligned figures, and proposal entries are lists of titles and names, not numbers. It still needs a look whether any drawing code treated these entries specially because of the old value. From the comments, readers tell entries apart by m_TeianDataMode, not by alignment, so probably nothing depends on it.

The placement chain keeps its shape. Any text that matches none of the nine strings still leaves m_Haitikijun at its default, and I do not change that. The page-number mappings in the other readers need the same renaming. In the INI-driven reader, 0 through 4 map to nothing, centerpagenumonly, centerpagenumandallnum, rightpagenumonly and rightpagenumandallnum. In the budget reader, the old P_JILKOJI becomes centerpagenumandallnum. Whatever I put in the shared partial piece must not redeclare a field that any remaining file still declares.

A test should first confirm the project builds with all the partial pieces. After that, it should read a small proposal XML and check that each entry carries the expected m_TeianDataMode and near alignment. It should read a table node whose placement text is "center" and one per corner, and check the matching HAITIKIJUN member. It should also check that an unknown placement string leaves the default unchanged.